The order window's totals never update: the subtotal, service and grand total labels keep whatever they showed before, because the routine meant to fill them does nothing. They should show each item's amount, its service fee, and the sum, and on delivery accounts the delivery fee in place of service. Then the screen agrees with the printed bill.

The routine in Comanda that takes the account's DataTable and the three labels (SomaConta_Label, TotalServico_Label, TotalConta_Label), plus an optional Servico, has an empty body. Whoever calls it after reading the account gets no totals at all. I'll walk the rows and compute each line as Quantidade times Preco, rounded to 2 places, which is how the list displays it. That line's service is its own TaxaServico percent of the rounded value, also rounded to 2. Working per line, rather than applying one rate to the grand sum, keeps mixed rates correct, such as items that don't incur the fee. It also matches a bill that groups items by product, price and rate. When Servico is greater than 0 it is the delivery fee and replaces the computed service. All three labels go through FormatoMonetario with 2 decimals.

Tests should pin down several things: a mix of rates, including a zero-rate item like Água; rounding that makes the sum of rounded lines differ from rounding the grand sum; an empty table giving zeros; and a delivery account where the fee overrides service. I still need to check that callers pass the delivery fee only on delivery accounts.